The document grid view model in cyroRel.Forms no longer builds against the current Nornenia library. Several `HierarchySiteType` members it compares against have new names, and so does the `DocumentRights` value used for the preview check. The grid must compile again and keep its behaviour:
- the recycle bin gets its own context menus;
- a document preview opens only for users with the document-contents view right, and everyone else gets the no-rights message;
- drag and drop works only in shared, personal and favourite sites.

Other command actions and admin controls are being brought onto the same library surface alongside it.

Right now the view model branches on site type in several places. When it picks context menus, the recycle bin gets `_documentGridRecycleEmptySpaceCtxs` and `_documentGridRecycleBinCtxs`, and every other site type shares the normal pair. `RaiseCanExecuteContextMenus` makes the same recycle-bin distinction. Both `DragOver` and `Drop_Execute` only act when `UIStateService.Instance.SelectedHierarchySiteType` is the shared, personal or favourites site; otherwise they return None or return early. The preview path asks `HierarchyProvider.Security_IsAllowed` about the item's URI. If that fails, it calls `Helper.ShowMessageBoxNoRight` with the same right.

All of these refer to names the Nornenia library no longer exposes: `RecycledHierarchyItems`, `SharedHierarchyItems`, `MyHierarchyItems`, `Favoriten` and `DocumentRights.ViewEditorRead`. The library now names them `RecycleBin`, `SharedSites`, `MySites`, `Favorits` and `ViewContents`. The surrounding changes confirm the pattern:
- element types move to `Nornenia.Unify.Common.ElementType`;
- `HasAny` gives way to `EnumExtensions.IsAny`;
- `CustomAction` comes from `Nornenia.API`.

This file is one piece of that broader move.

I'll map each old member to its new counterpart one for one, without restructuring the checks. I could fold the three-way site-type comparison in `DragOver` and `Drop_Execute` into a single `IsAny` call, as the command actions now do. That would widen the change beyond a rename, so I'll keep the explicit `||` chains and change only the member names. That keeps the accepted set identical and makes review easy. `Favorits` looks like a misspelling, but it is the member the library offers, so I use it as is.

For the preview, the right passed to `Security_IsAllowed` and to `ShowMessageBoxNoRight` must stay the same value. Otherwise the user could be denied on one right and told about another, so both become `ViewContents`. I still need to check that `ViewContents` really covers what `ViewEditorRead` used to gate, and is not a broader or narrower permission. If it differs, users could gain or lose the preview.

This file also needs `cyroRel.API` imported for the types it now resolves there. That import probably brings in a name that clashes with `cyroRel.Resources`. To keep existing `Resources.` references pointing at the application resources, I'll add a namespace-scoped alias, `Resources = cyroRel.Resources`, inside `cyroRel.Forms.Controls.DocumentGrid`. I'll confirm that every `Resources` use in the file still resolves as intended.

Elsewhere, any remaining references to the old site-type or rights names have to be updated in the same pass, or the build stays broken. That includes the other command actions, the admin settings code switching to `SettingsLevel.Admin`, and the paste check using `ElementType.Database`. Tests should pin down several behaviours:
- selecting the recycle bin site assigns the recycle-bin menu pair;
- `RaiseCanExecuteContextMenus` raises only the recycle-bin context there;
- `DragOver` returns None for a site type outside shared, personal and favourites;
- a user without `ViewContents` gets the no-rights message and no preview.